The system-updates configuration code has no shared home for the settings the user interface collects: the WSUS server location, port, SSL and certificate, the outbound connection choice and proxy details, and the update repository path. Other parts also need the install folder, the paths of the bundled tools (the UXSPi tool, RetrieveDeployment, the optional SEP tool), and the list of machine types the installed UXSPi tool supports, read from its XML descriptor. A newer UXSPi tool recorded by an upgrade should be picked up across restarts, and version strings need a numeric-aware comparison.

The configuration namespace currently ends with a class that starts a thread for RetrieveDeploymentLaunchSetting. There is nothing that holds the WSUS, outbound connection and repository settings in one place. There is also nothing that knows where the tools live or which UXSPi tool is current. The user interface and the worker parts each need these values, so I am adding one static class, ConfigurationManagement, next to the existing code. The state is process-wide, and a static class keeps every caller reading the same values without passing an instance around. The getters and setters keep the GetX/SetX naming, including the odd lowercase "net" in the GetnetConnectivity methods, because callers probably already expect those names. The repository path is not stored a second time. It simply forwards to RepositoryManagement.RespsitoryPath.

Paths are built on AppDomain.CurrentDomain.BaseDirectory. The tool is extracted into a "UXSPI" subfolder. The CLI file name is the lowercase "uxspi.exe" on purpose, because the running tool is found by a lower-cased process name. GetSeptoolFullName returns an empty string when SEPTool\septool.exe is absent, so callers can treat that as "not installed" and skip an existence check of their own.

For the UXSPi tool, the shipped file name, descriptor and version "1.00" are the defaults. UpdateUXSPiInfor writes newer names and the version under HKLM\SOFTWARE\ plus LanguageHelper.ProductRegistryPath. I use the registry rather than a side file because the product already has a registry path. InitUxliteFile reads those values back, but only when the recorded descriptor actually exists in the install folder. A missing key gives a null key. A value that points at a deleted file would otherwise break machine-type lookup, so in that case the shipped defaults stay. Any exception is logged, not thrown, since this runs at startup.

GetSUAPSupportList parses the descriptor's applicableMachineTypes PROPERTY.ARRAY values. Each entry has the form "Name [MT]", so I split on the last '[' and ']' so that a bracket inside the product name does not confuse it. Entries without a valid bracket pair are skipped. A machine type that repeats keeps its first name. An unreadable file is logged and yields an empty table, so the UI shows no supported types instead of failing. A separate flag records that the list changed and has not been re-read yet, so the UI knows when to refresh.

CompareVersion splits on dots and pads the shorter side with "0", so "1.0" equals "1.0.0". Parts compare as numbers when both parse, so "1.10" is newer than "1.9". Otherwise they compare case-insensitively as text, and the result is normalised to -1, 0 or 1. Null inputs are treated as empty strings.

On testing: the test environment already points MONO_REGISTRY_PATH at a temporary folder, so the registry round trip can be exercised. A test should check that a recorded tool is picked up only when its XML exists. It should parse a small descriptor with a duplicate, a malformed entry and a nested bracket. It should check that an unreadable file gives an empty list, and it should check the version comparisons above. Because the state is static, tests touching it should share one xunit collection so they do not run in parallel. Callers elsewhere probably still need a look to confirm they use these names.